The doc comments on `DecoderInfo.Accelerator` and `DecoderInfo.Label` carry planning tags ("V0.12-P3", "FR-06"). Those tags mean nothing to someone reading the code later and go stale quickly. The comments should describe only what each method does and drop the tags.

`DecoderInfo` maps a VLC `avcodec-hw` value to an accelerator name, or to null for software. It also builds the second HUD line: "GPU · accelerator · codec", or "Software · codec" when there is no accelerator. Two summaries name a milestone code, and one also names a requirement number. Neither helps explain the behaviour. They point at planning documents a reader may not have, and they will read as outdated once that milestone is past. The comments themselves still describe the methods accurately, so I only need to strip the tags and keep the wording.

The change is documentation only. The signatures, the null-means-software rule and the label format all stay as they are, so no test changes. I could rewrite the summaries more broadly, but that would risk changing meaning for no gain. Other files probably contain similar tags. That is worth a separate look rather than folding it into this small edit.